The demo endpoint reaches its shared demo data and the demo user manager through the `GlobalConst` holder class, written out in full at every use and also imported statically. It carries imports it no longer needs. Its tuple results use lowercase, inconsistent element names such as `response`, `errorResponse` and `errorMessage`. The demo data stores should be reachable directly from the service namespace, like other service types, with no global-constants indirection. Tuple results should use PascalCase names that describe their contents (`Result`/`Error`, `Response`/`Status`, `Response`/`Error`). Demo behaviour must not change.

Right now every method in this endpoint reads or writes demo state through `GlobalConst.DummyClientData`: departments, quick-link groups, Greenlight cards, student balances and transactions, payment methods, autopay subscriptions, the GreenLight account and the large-ad flag. `GetPaymentMethods` also reaches `GlobalConst.DummyUserManager.Instance`. The file imports `GlobalConst` statically but still qualifies every access in full, so that import does nothing. The `BusinessLogic` and `Exceptions` namespaces are imported but appear unused here. The demo stores are plain shared state, and keeping them nested in a constants class makes every line longer and tells the reader nothing.

I plan to refer to `DummyClientData` and `DummyUserManager` by their bare names from inside `SylaTra.Service`. The new partial part of `DummyEndpoint` already works this way in its setup methods, such as `SetupPaymentMethods` and `SetupInvoices`. This probably means those stores now live as types in the service namespace, and I still need to confirm where they are declared. I will not keep the static import and simply drop the prefix. That would leave the data still parked in `GlobalConst`, and the two partial parts would resolve the same names in different ways. With the prefix gone, the static import and the two unused namespace imports can go too. I need to check that nothing else in this file depends on them.

The second part is the tuple element names. `LinkGreenlightCardToStudent`, `UnLinkGreenlightCardForStudent` and `RejectGreenlightCardForStudent` become `(Result, Error)`. `RefundStudentBalance`, `RegisterGreenLightAccount`, `GetGreenLightRegistrationStatus` and the two autopay getters become `(Response, Status)`. `UpdateAutopaySubscriptionPaymentMethod` becomes `(Response, Error)`. These names are visible to callers. An implementing member whose tuple names differ from the interface member is a compile error, so `IEndpoint` almost certainly has to declare the same names. I also have to update every caller that reads `.response`, `.errorResponse` or `.errorMessage`, and I still need to find those callers. Callers that deconstruct positionally will keep working unchanged.

Some return statements still build named literals such as `(response: ..., errorMessage: null)`. Against the new declared names, the compiler ignores those literal names and issues a warning, but the values go into the same positions. The behaviour stays the same, but the warning is worth a look.

Behaviour has to stay exactly as it is. The once-only guards on `DepartmentList`, `QuickLinksHomeItems` and `GreenlightCards` stay. The transactions list is still replaced on every call. The write-back of filtered payment methods into shared data and the always-success link and unlink responses also stay. The order of setup still matters: the Greenlight setup iterates `Students`, and `SetupInvoices` indexes `Districts[0]`. Moving where the stores are declared must not reset or duplicate their static state. If `GlobalConst` still exposes a copy somewhere else, two different stores could drift apart, and I need to rule that out.

Tests should pin down the following. The departments and quick-link responses return the same instances on repeated calls. Linking a card moves `LinkedToHousehold` and the balance as before. `GetGreenLightRegistrationStatus` returns a null `Response` and the "No registration found for the user" message while no account is stored. `GetAutopaySubscriptionByKey` gives a null `Response` for an unknown key. These should be asserted through the new element names, so a later rename would break the tests. A compile check covering `IEndpoint` and all its callers will catch any member still using the old names.